Rewarded videos are faked today. The game always reports a video as available, and "watching" one pays 20 at once without any ad being shown. The life popup and shop video buttons should only be usable when an ad platform actually has a rewarded video ready. The reward should come from the platform that shows it, so players earn rewards only by watching real ads.

Right now isAwardedVideoAvailable returns true whatever the zone, and ShowAwardedVideo stores the callback and then calls awardedVideoViewed(gameZone, 20) itself. No platform show method is ever called. The real path already exists: the AdVideoPlatform entries in plataformas can report isRewardedVideoAvailable and showRewardedVideo, and awardedVideoViewed is where a platform pays back. I will add one helper that walks plataformas in list order and returns the first platform with a video ready, or null. plataformas may be null before the manager sets itself up, so that case must count as unavailable. Availability then means the helper found a platform. Showing means storing the callback and gameZoneVideo, then asking that platform to show. The amount comes from the platform, not a fixed 20.

When no platform is ready, nothing happens. The callback stays set, as it did before. The old test that expected an immediate callback with 20 has to go. The menu tests should pin down three things: with no ad ready, the video buttons are not interactable and pressing them pays nothing; with a finished ad answer, the video gives one life; and that life never goes past the cap. First-scene setup probably needs a way to create the manager on its own so tests can build it.